Attaching a percentile-analysis overlay to a chart a second time throws an error. Each curve takes its color from a five-entry palette, but the palette position carries over from the previous attach and soon runs past the end. Re-attaching an overlay, for example after a refresh, should work every time and assign the same colors as the first attach.

Each curve the overlay creates reads its color with colors[colorIndex] and then increments colorIndex. The old comment in that curve routine says colorIndex is never reset, so it keeps counting across calls. One Attach stays within the five colors, but a second Attach keeps going from where the first stopped and throws on the sixth curve. A single pass probably adds no more than five curves, because one Attach alone does not fail. That is worth confirming for every OverlayType branch.

The fix is to set colorIndex back to 0 at the start of Attach, so each attach begins at the first color and repeats the same color order. I prefer this to wrapping the index with a modulo. Wrapping would hide a real overflow inside a single attach and would shift colors between attaches. I will also update the old comment so it matches the new behavior. A test should call Attach twice on the same overlay, check that neither call throws, and check that both calls assign matching curve colors.